The device register and protocol code is cluttered with casts that do nothing, such as (Decimal) on values put into Data records and Numeric parameters, (byte) and (int) on literals and comparisons, and (double) on literals. They make the decoding logic harder to read and review. I want them gone across the codebase, with every decoded value and parameter staying the same.

In this register's decode, levelBeforeSending, levelAfterSending and correction are each cast to Decimal before going into the voltage data record. In GetParameters, PowerLevelOfRadiation is also cast to Decimal before it is passed to Numeric. The casts are probably redundant: the locals are likely already decimal, or convert to it implicitly. PowerLevelOfRadiation comes from data[0], so it is probably a byte, and a byte widens implicitly to decimal, which Numeric appears to accept. Still, I need to check the local types. If correction is a double or float, dropping the cast stops compiling instead of changing behaviour. I also need to look for any Numeric overloads that an integer argument could bind to in place of the decimal one.

The same cleanup goes across the sibling voltage registers, SOLVODEX, APT_GSM_UT_1, the alarm counts and the Wmbus time encoding. I only remove casts where the implicit conversion gives the same result. The (ushort) narrowing in the heat-meter code stays, because it changes the value. So does the (uint) in front of errors. Tests should pin the decoded record fields and the parameter values for a known frame, before and after.